When the imported document is split into booklet sheets starting at a sheet other than the first, each sheet picks up the wrong pages. With a starting sheet of 2, sheet 3 should hold pages 24..31. Today it holds pages 8..15. Each sheet should pull its own pages from the document no matter where processing starts, so the printed booklets contain the right content.

Right now each sheet's page range is worked out from `(brokenIdx - fromBroken) * 4 * 2`, so page indexes count from the starting sheet and not from the start of the document. Each sheet covers 4 * 2 pages. When `fromBroken` is 0 this happens to give the right answer. For any later start it shifts every sheet back to the front of `importedPageList`, which means sheet 3 with a start of 2 reads pages 8..15 when it should read 24..31. The fix is to base both `pageIdx` and `pageCount` on `brokenIdx` alone, and to do the same in the branch for the last sheet. In that branch `pageCount` already stays at `importedPageList.Count - 1`.

I'm not going to offset the list itself, since the indexes are meant to be absolute in the document. The comment needs rewording to say so. A test should pin down that with `fromBroken` 2 the third sheet covers 24..31. It should also check that the last sheet still ends at the final page, and that a start of 0 gives the same ranges as it does today. I should probably check whether callers adjusted indexes on their side to work around the old relative numbering.